Several UI tests check whether an action brought up the error dialog by repeating the same steps. Each one sets a local flag, answers the frmException dialog by setting the flag and closing it, and then asserts on the flag. This repetition makes the tests noisy and easy to get subtly wrong. One shared way to ask "did this show the error dialog?" is wanted, and the tests should read as a single clear assertion.

In BattleplanTests the rename check declares `failed`, wraps the Leave click in `Answer<frmException>` with a handler that sets `failed` and closes the dialog, and then asserts `false` on it. DashViewsTests' `Paste` and the colour lambda in DocumentEditorTests use the same boilerplate. I'll add a static helper next to `Answer` in `App`. It takes the action, runs it under `Answer<frmException>`, closes the dialog if it appears, and returns whether it appeared. Using a shared helper rather than a per-class private one means every test class gets identical behaviour.

The rename check then becomes a single `Assert.False` around the helper. The behaviour stays the same because the dialog is still closed, so the test cannot hang. In DocumentEditorTests the colour lambda runs more than once, so it must accumulate with `|=` rather than overwrite. Otherwise an earlier failure would be lost.